Several public names in the NFe updater are misspelled: the "don't minimize at startup" field on the main form reads "Miminizar", and the static helpers that toggle the percent-bar panels read "Visiblidade". These typos make the API confusing and hard to search. The names should be spelled correctly everywhere they are used.

On FPrincipal, the public field naoMiminizarAoIniciar decides whether FPrincipal_Shown queues a BeginInvoke that minimizes the window at startup. That check also depends on the saved setting naoMinimizarParaTaskBar, which is already spelled correctly. So the two halves of the same condition use different spellings, and the XML doc comment repeats the typo. I will rename the field to naoMinimizarAoIniciar and fix the doc comment to match. The minimize logic stays as it is. Nothing else in that file needs to change.

Because the field is public, I also have to update every caller. The startup code sets it from the "/naominimizar" argument, and the test fixture sets it in an object initializer. While I am there, the static methods alteraVisiblidadePanelPercentBar and alteraVisiblidadePanelPercentBarTotal get the same fix, which makes them match their alteraVisibilidade…Event events. Their callers probably live in other files, so I will search the whole solution. The compiler will flag any caller I miss. No behavior changes, so the existing tests only need to keep compiling and passing.